In the WoE settings dialog, pressing the reset-to-defaults button swaps out the live settings object straight away. If the user then presses Cancel, the reset is not undone. Reset should only refill the dialog with default values, and Cancel should still discard it.

The reset handler casts the event parameters to WoEViewSpecifications. When the application and input spreadsheet are present, it assigns a fresh ViewModel.Settings to WoESettings and calls InitSettingsDialog, which reloads the dialog controls from that object. The new defaults object stays on WoESpecifications. So the underlying settings are replaced the moment Reset is pressed, and a later Cancel has nothing left to restore.

The smallest fix is to hold on to the current WoESettings, put the defaults in only long enough for InitSettingsDialog to fill the controls, and then assign the saved object back. That way only the dialog shows defaults, and on OK they are probably written back through the normal apply path. I still need to check that path. I also need to confirm that InitSettingsDialog copies values rather than binding the controls to the settings instance. If it binds, restoring the reference would rebind the controls to the old values. A test should pin down that Reset followed by Cancel leaves WoESettings unchanged, and that Reset followed by OK stores the defaults.